The app window loads its page from a hard-coded local address whose port duplicates the port defined in SiloOfficeApp, kept in sync only by a comment. If the port is ever changed in one place, the window silently points at the wrong server. There should be one source of truth.

Right now SiloOfficeApp declares a private const Port of 8880, and AppWindow builds view.Source from the literal string "http://127.0.0.1:8880" followed by the app.html path and the escaped key. The only thing tying them together is a comment saying the port must match. That is fragile: someone editing Port would have no compiler help and the WebView would load from a port nothing listens on.

The simplest fix is to make Port internal so AppWindow can read it, and build the URI from "http://127.0.0.1:" plus SiloOfficeApp.Port. Internal keeps it within the assembly rather than widening it to public, and passing the port as a constructor argument would mean more plumbing for a compile-time constant. The comment about matching ports goes away, while the note about escaping the key stays. A test should check that the resulting Source still points at 127.0.0.1 on 8880 with the same path and escaped query.